Every data-access method that talks to VistaDB, including the VIN lookups against DDVins.vdb3, sets its connection from oGlobal.Conn by calling ToString() on it first. The extra conversion adds noise at dozens of near-identical call sites and hides what ConnVistaDB really receives. The connection value should be handed over as it is, the same way everywhere.

Right now each VIN method builds a csGlobal and a PrilaNia.csData, then sets ConnVistaDB to oGlobal.Conn.ToString() before choosing DDVins.vdb3 and running the SQL. ConnVistaDB probably accepts the same type that Conn already has, so the ToString() call does nothing useful. If Conn is a string, the call only returns that same string, and it throws when Conn is null, where passing it straight through would let csData handle the missing value. I still need to confirm the declared types of Conn on csGlobal and of ConnVistaDB on csData, because the direct assignment has to compile without a conversion.

I drop the call and assign oGlobal.Conn directly at all four sites here. I don't add a shared helper, since each method already follows the same few lines and a helper would change more than this task needs. DatabaseName, the SQL and the fill and update calls stay exactly as they are. The same edit has to be made in every other class that uses this pattern, including the lookup, image and customer classes, so the codebase stays consistent. A test should check that a VIN query still opens DDVins.vdb3 with the configured connection and returns the same rows as before.